Projecting surface edges onto the current working plane puts the resulting curves in the wrong place whenever the working frame is not the world frame. The projected curves should lie exactly on the working plane in world coordinates, matching where the user sees it.

Right now the work unit builds the drop plane from CurrentFrame.Root, CurrentFrame.X and CurrentFrame.Y. Those values are already in world space. Each edge from ExtractEdges is dropped onto that plane with Curve.Drop. After that, every dropped curve is also transformed by CurrentFrame.GetTransform(). So the frame's placement gets applied twice. The curve lands on the plane, then it is moved or rotated away from it again. When the frame is the identity the error can't be seen, which is probably why it went unnoticed.

The fix is to stop transforming the curve after the drop and to rewrite the comment to say the curve already lies on the plane in world coordinates. Another option is to build the plane in local frame coordinates and keep the transform, but that adds a conversion step for no benefit.

A test should use a frame that is both translated and rotated, project a surface's edges, and check that every point on the resulting curves lies on that frame's plane.